In the internal scale calibration screens, the on-screen keyboard for each panel's weight field opens wherever its hard-coded position says: Left, Center, Right, Up, Down and so on. The position set for the 1st loading, full scale and 1st unloading panels on this form does not fit every screen or window layout. On some setups the keyboard covers the field or the calibrate button the operator needs. We want the keyboard on these panels to choose a sensible spot on its own, so operators can always see what they are typing during calibration.

Right now the designer code for this form sets WeightKeyboardPosition on three panels to fixed values from AdvUITextBox.KeyboardPositionEnum. genericScalePanel1StLoading and genericScalePanel1StUnloading use Left, and genericScalePanelFullScale uses Center. These values were probably picked for one screen layout, which is why they don't hold up when the window or resolution changes. The keyboard enum now uses a different set of names. The sibling calibration forms use BOTTOM, TOP and AUTO in place of older names like Bottom, Top, Up, AdvKeyboardDown, RIGHT and Center. So the old members on this form likely no longer exist, and leaving them would at best be inconsistent and at worst stop the form from building.

For these three panels I'm choosing AUTO instead of mapping each old value to its nearest fixed equivalent. There is no clear one-to-one replacement for Left or Center. Other forms use AUTO where the old value was a horizontal placement such as Center or RIGHT, and keep TOP or BOTTOM only where the old value was already vertical. Letting the text box decide also avoids the keyboard covering the field. Only the enum value changes. The names, TabIndex, WeightValue, PointsValue and the ButtonCalibrate_Click handlers stay exactly as they are.

Other forms in this namespace already have the same update, and I still need to check for any remaining references to the old member names anywhere in the project. A test, or at least a manual check, should confirm two things. First, the form builds and opens in the designer. Second, focusing each weight field shows the keyboard in a place that leaves the field and its calibrate button visible. This matters most on a small screen and for panels near the edges of the form.